The appointment message contracts point at entity types inside the per-service WCF namespace. The shared appointment entity is meant to live in the top-level Services namespace. Each response should carry that shared type, so one entity class serves every service and callers can pass the same object across operations without converting it.

Today CreateDefaultAppointmentEntityFromProjectSuggestionResponse declares its Response field, and the constructor parameter that fills it, as ZenreTix.Services85.Wcf.AppointmentEntity. Sibling contracts also move their entity, enum and connection-info types to ZenreTix.Services85. These include CreateDefaultAppointmentEntityResponse, SaveAppointmentEntityRequest and DeleteRequest. Leaving this one contract on the old type probably means either a compile break once the old type goes, or a second incompatible AppointmentEntity for callers. So I retype both the field and the constructor parameter to ZenreTix.Services85.AppointmentEntity. The timeZone parameter stays ZenreTix.Services85.Wcf.SoTimeZoneHeader, because the headers and base classes stay under Wcf.

The MessageBodyMember attribute keeps its namespace and Order=0, so the wire shape should stay the same. That holds only if the shared type serializes the same way, which still needs a look. The Services83 contracts are changing in the same pass. One spot there still defaults a field using the old WcfAppointmentService.RecurrenceInfo name, so it is worth checking that it compiles. A test should round-trip this response through the serializer and confirm the Response element still deserializes into the shared entity.